When a viewport is replaced by a new one, the new viewport does not pick up the old viewport's scope settings. The copy runs the wrong way and overwrites the old viewport's settings, so the user loses the scope they had chosen. The viewports manager also needs to move onto the newer viewport host library, whose editor viewport abstraction and host calls differ from the current ones. What is wanted is that a replacement viewport carries over scope, render, viewport, contour and diagram state and the model provider. Creating and rearranging viewports must keep working on the new host.

Today SetupViewport takes two EditorViewport2 instances. When both are present, it calls viewport.ScopeSettings.CopyTo(oldViewport.ScopeSettings). As the existing comment says, that writes the new viewport's scope settings into the old viewport's, which is backwards. The new viewport keeps its default scope, and the outgoing one is overwritten just before it goes away. The other state follows the intended direction. Render options come in through CopyFrom, then the extrude, mesh and contour "previously enabled" flags, viewport options through UpdateFrom, then contours and diagrams. The host's model provider is shared through SetModelProvider.

I am also moving the manager from the old viewport services namespace onto the newer viewport host library. The host there exposes Attach where we call SetOwner and SetContent where we call SetView. Its options object copies state through CopyStateFrom instead of UpdateFrom. Its host takes over a previous host's model provider through CopyFrom. I am widening SetupViewport to IModelEditorViewport so it works against the abstraction the new library hands out rather than one concrete viewport class.

For the scope fix, the simplest correct call is viewport.ScopeSettings.CopyFrom(oldViewport.ScopeSettings). I could swap receiver and argument on CopyTo instead, but CopyFrom on the new viewport reads in the same direction as the rest of the block, so the bug is less likely to come back.

Render options are the awkward case. The render options type's CopyTo is meant to copy from its argument into the instance it is called on. That naming is the reverse of what the scope settings use, and I need to confirm the semantics before relying on it. If it holds, the correct form is viewport.EditorContext.RenderOptions.CopyTo(oldViewport.EditorContext.RenderOptions). I am adding a comment saying that the new viewport takes over both the scope settings and the render options, and stating this CopyTo semantics. Otherwise the next reader will "fix" it the wrong way.

The three "previously enabled" assignments stay after the render options copy so they are not overwritten. WasExtrudePreviouslyEnabled still takes the old viewport's current Extrude value. The mesh and contour flags still carry over the old viewport's previous values, and I leave that behaviour alone. The null handling stays the same: when both viewports exist we copy, and when only the new one exists the else branch runs as before. The other viewport creation code and the layout rearrangement loop need the host renames too. That means Attach with the container, group and orientation, and SetContent with the view. The overlay's CommandExecuted subscription stays as it is. Other files that import the old editor interactivity and settings namespaces need the same namespace switch, and the viewport base, the class that owns Host and ScopeSettings, should expose the new host type.

A test should replace a viewport that has a non-default scope. It should assert that the new viewport ends up with the old viewport's scope and that the old viewport's scope is unchanged. It should also check that a changed render option, such as Extrude, reaches the new viewport, and that WasExtrudePreviouslyEnabled matches the old viewport's Extrude. It should confirm that both hosts resolve the same model provider. A further check should rearrange the layout and confirm that every viewport is attached to the expected container with the requested orientation.